When the demo's settings file fails to load, the app still acts as if settings exist. Later reads and saves of the tip index can then misbehave. Also, reopening tips while a tip window is already up can tie the old tip to the wrong form. Both cases should behave cleanly.

When loading the settings file throws, the catch block only shows a message box. fDoc keeps whatever it held, probably a document object created before the load failed. Code that later checks fDoc for null, such as saving the tip index, probably treats that partial document as valid settings. I will reset fDoc to null in the catch so a failed load counts the same as no settings file. The warning text stays as it is.

In the tip-starting routine, fTipActivatorForm is set to the new form before the showTips block. That block does something with an existing fFormTip when it is not null, probably closing it. Closing that tip likely runs handlers that read fTipActivatorForm, for example to save the tip index, so they would act on the new form instead of the one that opened the old tip. The fix is to make the assignment after that block but still before the timer starts, which keeps the existing comment true. A test should open tips from one form, then from another while the first tip is still showing, and check that the teardown uses the first form. It should also check that a corrupt settings file leaves fDoc null.